The insertion code in the app list panel stores a child position in a local named `i2`, which says nothing about what it holds. Other files have the same problem with names like `array`, `num` and `list1`. The code should read clearly, and its behaviour must stay exactly the same.

In the loop that places `appListItemSmall2` into `stackPanel`, two branches end the same way. One is when `oriIndex` is negative and `newIndex` is non-negative. The other is when both are non-negative and `newIndex < oriIndex`. Each branch finds the position of `aui` in `stackPanel.Children`, keeps it in `i2`, inserts the new item at that position, sets `isInsert` and breaks. The name `i2` looks like a loop counter, so a reader cannot tell it is the position of an existing child. I am renaming it to `index` in both branches. Each declaration sits inside its own block, so reusing the name does not collide.

I am not merging the two branches or changing the conditions. This is a rename only. The same readability pass touches other files (`array`→`buffer`/`entryFields`/`nameParts`, `num`→`bytesRead`, `list1`→`smallItems`). No test should see any difference. Ordering and insertion results must stay identical, and checking that the code still builds is enough.